When the game starts again and the ad banner is already cached with a size matching the server's, the banner does not play from the cached file the way a fresh download does. The cached copy should play on later starts, with no re-download.

Today the banner coroutine does a HEAD request in GetDownloadSize and compares the server's size with the cached file. When they match, it calls SetUrl(url) with the remote url. It does not hand the cached file to the player, so the cache is never used in this branch. I'll call SetVideo(GetVideoCachePath(url), url) there instead. That matches what the fresh-download path is meant to end with: the local file plays and the url stays along with it. I'd still check how SetVideo uses the second argument.

While I'm here, neither the GET nor the HEAD UnityWebRequest is disposed. The GET writes through a DownloadHandlerFile into the cache path, so an undisposed request probably keeps native resources, and perhaps the file, held longer than needed. Declaring both with `using var` fixes that without changing the flow. For the test, I'll extend the existing download test. After the first run has cached the 5000-byte banner.mp4, I'll Boot("--launch") again, wait for the GAME_Rocket scene, find the VideoPlayer in the roots, and require isPrepared within 10 seconds.